The single-file piste store test builds its own scene. It hand-creates a "Managers" object with FPManager and UIMainController and sets the chosen area itself, so it no longer matches how the app really starts. The test should run on the app's own start-up with the sample map opened, the way the other tests now do, so it checks the real setup instead of a copied one.

Right now the test gets its AssetManager from MapObjectStoreTests.MapScene, which lays out a map scene by hand. Then, before saving, it builds a "Managers" GameObject through Engine.Build. That object gets FPManager and a UIMainController whose chosenArea is set from am.SelectedCountry and am.SelectedArea. It exists because the piste loader writes the content sheet for the current area, which it reads from the managers. That helper is being replaced by SampleMap, which opens the sample's map from the app's start. So the current area should probably already be held by the app's managers, and building them again would duplicate or clash with what the start-up created.

I'll call SampleMap and drop the Engine.Build block. The dataPath redirection and the creation of the source map-objects folder stay as they are. I still need to check that the managers the start-up creates actually hold the chosen area, so that the content sheet for the sample area still gets written. The test should still pin down that both loaders save and load the pistes and off-pistes round trip.